Reading a network from DBF attribute tables breaks on machines whose regional settings use a comma as the decimal separator. On such systems, length, drainage and ID values stored as "12.5" either fail to parse or come out wrong, so distances and drainage figures are off or the import throws. DBF files store numbers with a period no matter where they were made. The import has to read them the same way on every machine, whatever the user's locale, so results do not depend on where the tool runs.

Right now the network loading code turns DBF cell text into numbers with plain Double.Parse and Single.Parse, which use the current thread culture. That applies to the length column, the optional ID column (parsed as Single, then truncated to int), and drainage. Drainage is read either from the main table or from the lookup built off the second table. Under a culture such as German or French the period in "12.5" is not the decimal separator. Depending on the culture it is taken as a group separator or rejected. So lengths can come out scaled wrong, or parsing throws a FormatException. DBF numeric fields always use a period, so the file format sets the culture, not the user's machine.

The fix I want is to pass CultureInfo.InvariantCulture at every floating-point parse site. I could set the thread culture globally at startup instead, but that is a hidden side effect that would also change how numbers are shown to the user. An explicit culture on each parse keeps the intent local and visible. The Int32.Parse calls for from, to and key read whole-number columns, so I am leaving them alone for now.

The same pattern turns up elsewhere. Property values in ShapeFileToNetwork go through Convert.ToSingle, and node x/y coordinates are read with float.Parse, so those need the invariant culture too. Other parse calls in the project probably deserve a look as well. A good test sets CurrentCulture to a comma-decimal culture such as de-DE, loads a table with "12.5" lengths, drainage values and "12.0" IDs, and checks that it gets 12.5 and 12 back.